The cell-to-RTU address mapping in the cells scanner is private, so tests cannot check it directly. The mapping is easy to get wrong: it reverses positions within groups of five. Regressions would send polls to the wrong cell and only show up on real hardware. I want the mapping to be reachable from our test project without making it public.

The scan event payload classes are also declared inside the scanner's source file. That makes the file harder to navigate, so they should live on their own with their behaviour unchanged.

MapCellNumberToRtu is a static method on CellsScanner with default (private) access. Its documentation describes a mapping that adds one to a zero-based position and mirrors it within each group of five. Position 0 becomes RTU 5, position 4 becomes RTU 1, and position 2 stays RTU 3. It throws ArgumentOutOfRangeException when cellNumber is negative or above byte.MaxValue. Because it is private, the only way to exercise it is through the full polling path. I'll widen it to internal rather than public. That keeps it out of the assembly's public surface while letting a test assembly reach it, probably through an InternalsVisibleTo declaration. I still need to check whether that attribute already exists in the project and add it if not.

CellScanResultEventArgs, CellScanCurrentCellEventArgs and AllCellsScanEventArgs sit at the top of the same file and namespace. I'll move them out, probably into their own file or files, keeping the Bmars3Console.BMARS3 namespace and every constructor, field and doc comment as they are. Then subscribers compile unchanged. The doc comments carry real contract detail that must survive the move. Time is the cell's last successful request, not the moment the event is raised. The failed-cell constructor zeroes Voltage and Temperature, so handlers must check Status first. TotalVoltage is in volts and sums only cells whose stored status is Read.

Tests should pin down the three examples from the mapping's doc comment, a value in a later group of five, and the exception at -1 and at byte.MaxValue + 1. I'll check what the code does at byte.MaxValue itself before asserting anything there. The last group is partial near that bound, so the mirrored result may not be what a reader expects.